The calibrator method `CountRelativeEdgePointsInTwo` has a misleading name. It does not count anything. It places a given number of evenly spaced points on the centre line between the top and bottom gap lines. Give it a name that says what it does, so callers and readers are not confused.

Right now `CountRelativeEdgePointsInTwo` throws `InvalidOperationException` when `TopGapLine` or `BottomGapLine` is null. Otherwise it returns `count` point markers on the centre line between the two gap lines, spaced evenly from `LeftClip` to `RightClip`. The name suggests a count of relative edge points, which hides that behaviour. I'm renaming it to `GetGapCenterLinePoints` and leaving the signature and body as they are. Adding a wrapper with the new name and keeping the old one would be more cautious, but it leaves both names around. Since this is internal tooling, a clean rename seems better.

Other code has to follow. The doc comment on `ExpectedEdgePixelPosition` names the method, so it needs the new name. The setup tool calls it with 5 points and needs updating. I still need to search for any other callers or tests that use the old name. Behaviour doesn't change, so the existing tests only need the new name. They should still check the null-gap-line exception and that `ExpectedEdgePixelPosition` is filled in.